Loading a file that is not a trace, while a trace is loaded and one of its records is selected in the trace viewer, goes wrong. The load should fail cleanly with the invalid-data error and leave the viewer empty, with its status line cleared too. A successfully loaded trace should also bring the viewer's tab to the front, so the user sees it.

ClearRecords in the trace viewer clears the list's SelectedIndices before setting VirtualListSize to 0. The records are already gone by the time this is called, and clearing a selection on a virtual ListView makes it fetch the selected item. That probably asks for a record index that no longer exists, so the refused load fails with the wrong error, or the list is never emptied. The fix is to set VirtualListSize to 0 first, which drops the selection without asking for anything, and not to touch SelectedIndices at all. I'll also clear m_Status, so the old "Loaded …" message doesn't stay behind a trace that is gone.

On FileLoaded, I'll walk up the Parent chain and select every TabPage that holds the viewer in its TabControl. That handles nested tabs, and it does nothing when there is no tab control above the viewer. The test loads the sample data, selects record 0, loads a file that isn't a trace, and asserts InvalidDataException and VirtualListSize of 0.